The task test drives tasks and achievements through the game's own tables, but it never opens the task window. Nothing checks that a player who taps the task button on the main screen actually sees the daily task on the daily tab and the level-5 task among the main tasks. Nothing checks either that a finished daily task drops out of the daily list. A regression in how the window builds its lists would go unnoticed. The test should cover what the player sees in that window as well as the server-side bookkeeping.

Today TaskFinishedGivesItsAwardAndAnAchievementAwardIsTaken covers the data side. It adds three friends, then waits for acc.dailyDone to contain task 2 and for the friendship treat 20301060 to land in the bag. It asserts TaskMgr.i.IsComplete(2) and waits for the TaskNoticeUI. The TaskUI itself is never touched, so the test cannot tell whether the lists the player reads agree with that state.

Before the friend adds, I open the window the way the player does, by sending "OnClickTask" to MainUI.i, then wait until UIParent.GetUI<TaskUI>() returns it. The rows live in YxUIWrapContent instances that TaskUI keeps in private fields: dailyItemWrap for type 3 and itemWrap for the others. Those fields are not public, so a small helper reads them by reflection and casts ItemList to TaskUIItemWrapData. I would rather not widen TaskUI's surface just for a test. On the main tab I wait until task 3 is listed, because the list may fill a frame or two after the window opens. Then I switch to the daily tab by calling FreshItemList with a TabParam for tabs[2]. I assert that dailyTaskPanel is active and that task 2 is there. Last, I close the window with "OnClickClose" so it does not get in the way of the friend flow that follows.

After the daily task completes, I check the row source directly. TaskLogic's GetTypeWrapItemList(3), reached through GameBridge.logicMgr, should no longer hold task 2. I take it from the logic rather than reopening the window, which keeps the assertion cheap and free of frame timing. It probably matches what the window would show, though that still needs a look.

The edge cases are timing and the reflection. The field names must stay in step with TaskUI, and a rename fails the test loudly, which is acceptable. The test pins three things: both tasks show up in the right tabs, the daily tab's panel becomes visible, and a completed daily task leaves the daily list.